The code that builds a file row in the Playout WPF sample's file list is hard to read because its local variable names are misleading. The in, out and duration values from the playout object are held in names like startTime, t1 and t2. The audio description string is called duration, and the full file path is called ofileName. The helper that renumbers row tags after a removal is misspelled. Anyone studying the sample can easily misread which value feeds which column. The names should describe what each value is, with no change in behaviour.

Right now the routine that adds a file to listFiles gets the file name into ofileName. Inside the m_csSeeking lock it calls SetTargetFile and then GetInOut, which fills three doubles called startTime, t1 and t2, plus an int called ln. From the order in which they go into the MediaFile constructor, these are the in point, out point and duration. The fourth out-value seems to describe the kind of in/out range. The string holding sample rate, channels and bit depth is called duration, even though it describes audio and not time. It becomes "No Audio" when nChannels is zero or less. Elsewhere, the removal handler calls UptateTags, a misspelling of "update".

So the problem is readability, not logic. The worst part is the block that builds the out-point text. It compares t1 with startTime, shows t2 in parentheses when t1 is the smaller, and shows "N.A." when they are equal. With these names the reader can't tell that this means "out before in, so show the duration" versus "out equals in". Even the comment repeats the meaningless names.

I'll rename the locals to dblIn, dblOut and dblDuration, and ln to nInOutType. That follows the Hungarian-style prefixes the file already uses, such as nTag, sFileName and strTime-style strings. I'll rename duration to audioInfo, ofileName to fullPath, strTime2 to strOut, and UptateTags to UpdateTags. I'll rewrite the comment to use the new names so it stays accurate. I'm deliberately not touching the comparison logic, the N.A. rule, the formatting through DBL2String, or the order of arguments to MediaFile. Each renamed local must land in exactly the same argument position, so the columns don't move. I could also have pulled the in/out formatting into a helper, but that would mix a behaviour-neutral cleanup with restructuring. A pure rename is easier to review.

All the renamed names except UpdateTags are locals, so nothing outside the method can depend on them. UpdateTags is a private method on the window. I need to update its definition and the call after the removal loop, and I'll probably search the rest of the project for any other callers of the old name. The same cleanup is happening in the LiveSource sample, where the DeckLink sink fields lose a "Linl" typo. Those are independent files, so they don't affect this one.

Since the intended behaviour is unchanged, a test should check that outcome. A file whose out point is after its in point shows the formatted out point. Out before in shows the duration in parentheses. Out equal to in shows "N.A.". A file with no audio channels still shows "No Audio" after the format string. Removing selected rows still renumbers the remaining tags from 0. Building the project confirms that no reference to the old method name is left.